The demo form's control and field names carry misspellings such as cbBeginBlok, btnStayQuite, btnLcokBlock and usename. This makes the code harder to search and read. The names should be spelled correctly everywhere, and the UI tests that find controls by name should keep passing.

The form declares and builds several controls under misspelled names: cbBeginBlok, btnStayQuite and btnLcokBlock. The multi-block write and lock handlers read cbBeginBlok.SelectedIndex when they check data length and compute BeginBlock and BlockNum. The Information class also exposes a field called usename. I'm correcting these names in the declarations, in the construction code, in the handlers and in the FormClosing handler name. Only the names change; the logic, labels and positions stay the same, so the app behaves exactly as before.

The test file finds controls by string name. WriteMultiple and LockMultipleBlocksAfterOk both call Choose("cbBeginBlok", …), so those strings have to become "cbBeginBlock". If they don't, the lookup probably fails at runtime rather than at compile time. I still need to check whether any designer wiring hooks cbBeginBlock_SelectedIndexChanged or frmHFReader09Demo_FormClosing by name, and whether anything else reads Information.usename. The existing write and lock tests should keep passing with the updated strings, and that confirms the rename.